In GameResult, the property getter that always reports true and the Tostring method are padded with throwaway locals and dead assignments. They should keep returning exactly the same values in a plainer form, so later readers aren't misled into thinking there is conditional logic.

The getter declares bRet as false, overwrites it with true, then returns it. The comment beside it already says the result is always true, whatever has been collected. The false initializer suggests a condition that never existed. Tostring does something similar: it builds a string into ststr and returns that variable straight away. Neither local does any work, so I return the literal and the concatenated expression directly and keep the comment. I am not turning the getter into an expression-bodied member, so the change stays minimal and matches the surrounding style.

Behaviour must not change. The getter still yields true. Tostring must produce the same text, including the labels ("score : ", " ice : ", "  elem1: ", and so on) and their uneven spacing, because something may parse or compare that output. A small test could set known values for GameScore, m_iIceNum and the three m_iElemType fields, then assert the exact string and the getter's true result. Other callers need nothing changed.